The DbDataReader extension methods that read connection rows carry naming leftovers that make them harder to read than they need to be. The connection-params constant and ordinal keep a stray "Code" in their names although the column is simply ConnectionParams. The auth id ordinal is misspelled "authInd", and one local starts with a capital letter. Several getters also store a value in a throwaway local only to return it on the next line. I want these names and shapes tidied so the code reads plainly. The values each method returns must stay exactly the same.

Right now the reader extensions each look up an ordinal by column name and read from it. GetConnectionGuid, GetConnectionName, GetConnectionDescription and GetUpdateMethod each put the result into a local such as connGuid or updateMethod and then return that local right away. GetAuthId names its ordinal authIndOrdinal, which looks like a typo for authId. GetConnectorId uses ConnectorIdOrdinal, which starts with a capital letter, unlike every other local in the file. GetConnectionParams reads the column through connectionParamsCodeColumnName and connParamsCodeOrdinal, but the constant's value is "ConnectionParams", so the "Code" suffix is noise. It was probably copied from sourceLangCodeColumnName.

None of this is a bug. The names simply mislead, and the extra locals add a line without helping the reader. This fits a wider cleanup going on in the server project, with a renamed delegate parameter, a clearer GetSession parameter name and a fault code enum in place of a string. I'm keeping this file in step with that. I am deliberately not touching behaviour. GetUpdateMethod still treats only byte 0 as DoNothing and maps any other value to Push, and the existing comment explains that. GetConnectionDescription and GetAuthId still return null for DBNull. GetConnectionParams still decrypts before deserializing. I considered rewriting GetAuthId into the same conditional-expression shape as GetConnectionDescription, but I'll leave its if/return structure as it is. Fixing the spelling is enough, and rewriting the control flow there would go beyond a naming pass.

For the renames, connectionParamsCodeColumnName becomes connectionParamsColumnName and the ordinal becomes connParamsOrdinal. authIndOrdinal becomes authIdOrdinal, and ConnectorIdOrdinal becomes connectorIdOrdinal. The constant is private const and the ordinals are locals, so no caller outside this class can see them. Still, I'll search the rest of the class for any other use of connectionParamsCodeColumnName before renaming, so nothing is left pointing at the old identifier. The string value "ConnectionParams" stays the same, so the column lookup does not change.

As for edge cases, collapsing the locals into direct returns keeps the same order of evaluation. For example, GetOrdinal still runs before IsDBNull and GetString. So exceptions for a missing column, or for GetString on a null name column, still surface exactly as they do now. Nothing here changes whether a null check happens.

Tests should pin down the unchanged contract. A reader row with UpdateMethod 0 yields DoNothing, while 1 and, say, 2 both yield Push. A DBNull description or auth id returns null. A present auth id returns its string. A DBNull ConnectionParams returns null. A populated encrypted value round-trips through decryption into the same ConnectionParam array as before. If these tests already exist, running them unchanged is the proof that this is purely a readability change.